The player controller is a shell. Awake, Start, OnDisable, SpringJump, Revive, ChangeMoveMode, NextTrack, FixedUpdate and Update all have empty bodies. The player never runs, jumps, changes lane, rolls, or switches to slider, fly or other move modes. Spring pads do nothing, and revive does not reset the player. Input only reaches the player once a move mode is active.

The controller needs to build its move modes and swap between them on request. It should drive the active mode each frame, respect pausing, follow a ground shadow, and handle springs and revives. The game is unplayable until this works.

Right now KPlayerController declares kIMove, moveType and the mode fields, but every lifecycle method is empty. Nothing creates KMoveRun, KMoveSlider and the other modes. Nothing routes FixedUpdate or Update to a mode, and ChangeMoveMode ignores its arguments. KIMove's SetEnable now hooks the mode's Ctrl onto KInputManager2.onDirection through Listen and sets Instance, so a mode only hears input once the controller enables it.

In Awake I construct all six modes once, passing `this`, and cache the BoxCollider and KPlayer. ChangeMoveMode returns early when the type is already current, unless `force` is set. Otherwise it disables the old mode, picks the new one with a switch on MoveType, and enables it. Enabling re-subscribes the input handler. Listen also removes the handler before adding it, so repeated enables don't stack handlers.

KPlayer may be added after the controller; the test harness adds it after the model. So I fetch kPlayer again inside ChangeMoveMode rather than trusting the value from Awake. I also add RequireComponent for KInputManager2 so Listen always finds one. Listen still tolerates a null component, which covers the player being destroyed. OnDisable disables the current mode, which unhooks input.

FixedUpdate and Update do nothing when pauseAll or pauseMove is set or kIMove is null. Otherwise Update calls base.Update and then the mode's Update, and moves the shadow to the player's x/z at yPoint plus shadowDisY. Start instantiates the shadow only if shadowPrefab is set. NextTrack calls base.NextTrack and then asks the mode to recalculate the lane. SpringJump goes through kMoveRun.Jump when running, so jump bookkeeping stays consistent; in other modes it sets ySpeed directly. Revive clears ySpeed, isRolling and pauseMove, and forces Run. I add GetJumpMaxSpeed, which is sqrt(2·g·h), and a dyingByPlayer flag for callers elsewhere.

The tests should build the player the way KPlayer.startRun does. They should check that W jumps, that a second press double-jumps with jumpCount 2, and that a third press does not add speed. The player should land back at y 0 and still move forward. They should check that D and A move one lane of WAY_WIDTH, that lanes clamp at the edge, and that exchangeCtrlLR and changeWayAble behave as expected. Roll should end after rollTime. ChangeMoveMode to Slider should make KIMove.Instance that mode and route input to it. Terrain raycasts should set the ground height.